Exporting to Excel fails at the very start. Excel opens, but creating the new workbook throws, so no sheet is ever filled. The export should open a plain blank workbook and go on to populate it. Users rely on this report output.

Right now the code starts an Excel ApplicationClass, makes it visible, and calls Workbooks.Add with the string "workbook". Excel reads a string argument to Add as a path to a template file. There is probably no file named "workbook" where Excel looks, so the call fails. Every later step depends on ExcelWorkBook: taking Sheets[1] as ExcelWorkSheet, setting DisplayRightToLeft, and getting the first range. So the whole export dies there.

I could pass a template path or an XlWBATemplate value. But the code only needs an empty workbook with at least one sheet, so passing Type.Missing is the cleanest way to ask for Excel's default new workbook. The default sheet count is a user setting, but it is at least one, so Sheets[1] stays valid. A test, or a manual check since this is COM interop, should confirm that the workbook opens with a right-to-left first sheet and that the header range from Cells[1,1] to Cells[1,2] gets filled.